When the main view loads, it cleans old GerenteRural PDFs out of the temp folder and then fetches the system notifications. If one file in that folder can't be handled, for example a PDF still open in a viewer or one named off the expected pattern, the whole step fails and the notifications never arrive. Stray files should be skipped so the notifications always load.

Today the view loops over the PDFs in the folder and, for each one, calls isGerenteRuralFile on its FileInfo and, only if that returns true, File.Delete. Only after the loop does it call RestClient.Get for "AdministracaoAPI/NotificacoesDoSistema". Nothing catches exceptions inside the loop. So a file that is locked by a viewer, or named "GerenteRural.pdf" with no timestamp, probably makes isGerenteRuralFile or File.Delete throw, and the notifications are never fetched.

The cleanup is best-effort, so I will wrap each file's check and delete in its own try/catch that ignores the error. One bad file then skips only itself and the rest still get cleaned. Hardening the timestamp parse alone would not cover locked files.

In the existing test I will add a "GerenteRural.pdf" next to the other fixtures. The test should confirm that notifications still load and that the other files are handled as before, and it should delete the extra file afterwards.